The dweller's footsteps should reflect the ground underfoot: stone inside the paved zone, sand outside it. Today the run animation carries no footstep events, so a running dweller makes no step sounds at all. Nothing checks which surface a step sounds on either, so footstep audio that ignores the ground can go unnoticed.

StepsHeard runs the engine in 0.1-second slices up to the given time. It returns true as soon as Seen() contains "sound step on". That proves a step sounded, but not on which ground. The walk clip fires OnFootstep at 0.25 and 0.75, but the run clip is bare. When steering makes the dweller run, which is probably what happens over these distances, no steps fire. I am giving the run clip two OnFootstep events, at 0.15 and 0.45 of its 0.6 length. I am also adding an optional ground argument to StepsHeard that is appended to the match text. The default is empty, so existing callers still match any step. The match text then ends with a space, which should still fit real messages, since a ground name follows.

The new test steers from (2,0,0) to (-8,0,-6). The welcome test shows this target lies in the paved zone, so the test expects "stone" within 8 seconds. It then steers out to (0,0,-5) and expects "sand". I still need to check whether Seen() clears between calls. If it accumulates, an early sand step could satisfy the second check too easily.